The talents and weapon-mods panels can only be assembled inside the talents tests today. Their button and text wiring is written inline in two tests, and the helpers they use are private to that test class. Any other test that needs to open these screens, for example a flow test around the run menu, would have to copy that wiring and then keep the copy in step with the panels. I want one shared way for any test to get a talents panel or a mods panel laid out as the real prefabs have it, and the existing tests should keep asserting exactly what they assert now.

In `TalentsTests` the two panel tests each build their panel through `Build<T>` with a setup lambda. For `TalentsPanelUI2`, the lambda creates one button per entry in `gp.talentsData2.talents`, plus the points and next-points texts and the confirm and reset buttons. For `WeaponModsPanelUI`, it creates one button per entry in `gp.weaponModsData.mods`, plus the money text and confirm and reset. The `UIButton` and `UIText` helpers are private statics of the test class and sit on `Child`, which comes from `EngineTest`. Nothing outside this class can reuse any of it, and that is the whole problem.

I plan to move the construction into an internal static class in the same file, with one entry point per panel. Each entry point takes the panel's GameObject and a count, adds the component, wires the fields and returns the component. Because the class no longer derives from `EngineTest`, it cannot call `Child`. So it gets its own small node helper: create a GameObject, parent it with `SetParent(parent.transform, false)`, and add the requested components. The `UIButton` and `UIText` helpers move across on top of that helper, and the private copies in the test class go away.

The count is an explicit parameter rather than being read from `gp`. That keeps the helper free of any game state, so a test can build the screen with whatever setup it has. It also matches what the doc comment says: one button per talent or mod, in the data's order, as the prefab holds them. The callers pass 6 talents and 5 mods. Those should equal the sizes of `talentsData2.talents` and `weaponModsData.mods`; I think they do, but I still need to check that. If a count is too small, clicking `modButtons[0]` still works, but the panel's `Init` might index past the array, so the numbers have to be right.

At the call sites, the root object now comes from `Make(name, default, typeof(Image))` instead of `Build<T>`. I need to look at what `Build<T>` did beyond adding the component and running the lambda. It may have handled activation, parenting under a canvas, or teardown registration that `Make` does not. There is also an ordering point. `AddComponent` runs `Awake` and `OnEnable` on an active object before any field is assigned. If `TalentsPanelUI2` or `WeaponModsPanelUI` touch their buttons there rather than in `Init`, they would see nulls. That could already have been true with `Build<T>`, depending on how it sequenced things, so I need to check both paths.

The removed lambdas used `Select` over the data collections and the new code uses `Enumerable.Range`. Both need `System.Linq`, which the file already uses, so the using directives stay as they are. The child names stay the same ("Talent" plus index, "Mod" plus index, "Points", "NextPoints", "Money", "Confirm", "Reset", and a "Text" child under each button), so anything that finds children by name keeps working.

The tests themselves should not change what they check. The HP talent test should still spend a point, raise max HP, set the confirm flag and survive the save-and-reload round trip. The mods test should still clicks the first mod twice, charge dollars, and apply the range and bullet-speed bonuses it already asserts. If both pass with the shared builder, that shows the extracted layout matches the old one. Any new test that opens these screens can then call the same builder.